The BearerPublisher plugin no longer builds against the core library. The factory and MainConnectionType now sit under the DORLATO.DashBoard.Core namespace (capital B), and the registry helper factory method wants an explicit registry view. The plugin needs to compile and publish the bearer again.

The plugin imports DORLATO.Dashboard.Core.Factory and builds its RegistryHelper through Core.Factory.Instance.Helpers.CreateRegistryHelper() with no arguments. The core code that holds the factory and MainConnectionType is now under DORLATO.DashBoard.Core, with a capital B. Our namespace is DORLATO.Dashboard.Plugins.BearerPublisher, so the relative Core.Factory reference resolves against the old spelling and fails. CreateRegistryHelper probably also now takes a RegistryView.

Renaming the plugin's own namespace would spread churn across every file, so I prefer aliases. Factory points at DORLATO.DashBoard.Core.Factory, and MainConnectionType is aliased to the DashBoard business-entities type. Both names then stay unambiguous next to the remaining Dashboard usings. I pass RegistryView.Default because the code gives no sign that a 32- or 64-bit view is meant. The Microsoft.Win32 using already brings RegistryView in. I still need to check the rest of the file for other MainConnectionType or Factory references. The resource strings the plugin reads, such as PluginFriendlyName, DashboardRootKey and BearerValueName, are generated in the DORLATO namespace, and whether the plugin's Properties import still finds them needs checking. A test should construct the plugin and confirm a non-null RegistryHelper.